In the app's test class, one test's local string is called `plainColumnOfOne`, yet it holds two plain tweet articles (keys k3 and k2) that get stripped from the timeline fixture. The name misleads anyone reading or extending the test. Rename it to say what it holds, without changing what the test does.

The test builds a page for the local server. It takes the `Timeline` fixture, replaces a fragment of two `article` elements with data keys k3 and k2 with an empty string, and formats the result with `Article("mention_1")`. The variable holding that fragment is `plainColumnOfOne`. That name suggests a column with a single entry, but the string has two articles. Going by the key numbering, they are probably the older tweets below the mention. The name does not match the content, which makes it harder to see why the fragment is removed before checking that the `Notifications_@me` timestamp becomes "mention_1".

I only rename the local to `twoOlderPlainTweets` and update its one use in the `Replace` call. The string literal, the server path, the options passed to `Start` and the assertion all stay the same, so behaviour does not change. The name is local to this method, so nothing else needs to change. No new test is needed; the existing one should still pass as it did before.